Several people-side features misbehave. Paying back more than you hold at the bank should refuse and leave both debt and cash as they are. In the hiring screen, candidates asking above 800 but under 1000 fit no price filter, so they never appear; every candidate should land in some band. When the title you have chosen is taken away, its bonus should go with it and 初出茅庐 should become the chosen title. A two-stage task should keep counting toward its second stage after the first claim. Please fix these and cover them in the people tests.

The people tests already cover the happy paths, and I want to extend them so each of these faults is fixed and stays fixed. Today the hiring test uses a last band of 999.99 up to 1e9. The count of shown rows is checked against only those candidates at 800 or below, or at 1000 and above. That check quietly accepts that anyone asking just over 800 and under 1000 matches no band and is never listed. The band filter in the hiring screen should have its top band start at 800, so the test's last band becomes (800, 1e9) and the count becomes the whole of ym.yrlist.

For the bank, the test already shows that a repayment you cannot afford gives "你的资金不足，请尽快凑钱还款" and leaves qkmoney at 400 and money at 100. I add a second attempt through the typed amount, Borrow("-300"), which pays back more than the 100 held. Both values must stay at (400, 100). The repay path probably checks funds in only one branch, so I need to look at how a negative typed amount is handled rather than guess.

For titles, the test now removes the chosen 书香小贩 with ChenhaoManager.Chenhaoadd 5 2 false. After that, gm.kladd should be 10, itemtypegailvlist1[4] should drop from 30 to 0, and ch.chstate should be 0, which is 初出茅庐. Removing the title probably only deletes it from the list today. Any fix has to undo the chosen title's bonus before it falls back to 初出茅庐, or the 30 stays behind. An edge case worth a look is removing a title that is owned but not chosen; that should leave the current bonus alone.

For tasks, I make task 4 two-stage with obmax 11 and abmax 2, progress it once, claim it through its own row, and progress it again. Counting should continue, with ab at 1 and ob at 1, so the claim has to move the task to its next stage and not close it. The row is looked up by id because its position in the list may change after a claim. Other test files also gain checks, so I should run the whole suite once the fixes are in.